When a cube that is at full life gets damaged but stays above one tenth of its LifeTotal, it keeps counting as full life. Neighbours such as Cube2 then go on healing through it. A cube that drops below LifeTotal should stop being treated as full, so healing stops.

In CubeJoint, the life-state checks clear isFullLife only in the branch where LifeCurrent < LifeTotal/10f, which also sets isJointActive. If LifeCurrent falls somewhere between a tenth of LifeTotal and LifeTotal, nothing resets the flag. The cube keeps reporting full life from its last top-up, and the healing logic that depends on it, probably the part that lets Cube2 gain life through Cube1, carries on. The fix is one more else-if after the low-life branch, for LifeCurrent < LifeTotal, that sets isFullLife false. It must not touch isJointActive, because that flag belongs to the low-life threshold. Putting it after the existing branch keeps the earlier branches first.

In JobTests I extend the existing healing test. It brings Cube1 back to full (2.5), plays one step, then sets Root to 3 so it heals and drops Cube1 to 0.5. It records Cube2's life, plays "x10", and asserts that Cube2's life has not changed.